The diagnostic log's entry points have one-letter names that say nothing about what they do. Session start calls one of them to begin a fresh log, and failures and resync events call another to record a line. Elsewhere, several different letters appear to do that same job of writing a line. Anyone reading the session code cannot tell whether a call resets the log or writes to it. I want the log's calls to read as what they are, with one name for starting the log and one for writing a line, and the logging behaviour unchanged.

In this file, the session entry points all reset diagnostics the same way before starting the transport: the host start, the direct LiteNetLib client connect and the Steam relay client connect. Each one calls `DiagnosticLog2.A()` and then `TelemetryLog.ResetState()`, and the nearby comment says this is done so that anything Start logs belongs to the new session. Failures call `DiagnosticLog2.D(...)` with a "[BT] ..." message. That covers a host start that throws, client or host stop failing during session reset, and the "[BT RESYNC] Cleared volatile runtime state" line. The only way to learn that `A` begins the log and `D` appends to it is to open the class, and the other callers make it worse. Test and siege code use `B` and `F` for what looks like the same operation of writing one message line.

I plan to give the class two descriptive members and point every caller at them. `InitializeLog` replaces `A`. `WriteLine` replaces `D`, `B` and `F`, which probably all write a line the same way; I still need to confirm that before I merge them. I could keep the letters as thin forwarding wrappers, perhaps marked obsolete. That would leave two spellings in the codebase indefinitely, and readers would still meet the cryptic ones. Renaming every call site is cleaner, and the compiler will catch any I miss.

Behaviour must not move. The initialize call stays before `TelemetryLog.ResetState()` and before the transport's `Start` in all three start paths, so a start failure is still written into the new session's log. Message text, the "[BT]" prefixes and the exception formatting stay the same, since log scrapers and end-to-end tests probably match on those strings. The callers also mix fully qualified `global::Diagnostics.DiagnosticLog2` with plain `DiagnosticLog2`. Both forms need updating, and that includes the test and spectator-control files.

To verify, the project should build with no reference to the old single-letter members left. A session test should show that starting a host or client opens a fresh log. It should also show that a forced host start failure still produces the "[BT] Host start failed error=" line in that log, and that a resync still records its reason string.